The fixed assets asset detail model no longer builds against the current company context. Its copy method creates the new record through the context's factory using argument names that the factory does not accept, and the file imports namespaces it does not use. The model should compile again and copy exactly as before: no default values applied, and a fresh record id for the copy.

When `ParentEntity.ParentContext` is set, the copy method casts it to `CompanyDatabase` and calls `GetNewFixedAssetsAssetDetail(setDefaultValues: false, setRecordNewId: true)`. Otherwise it falls back to `new FixedAssetsAssetDetail()`. The call fails because the model factories now name those parameters `initialiseValues` and `initialiseRecordId`. The same mismatch runs through the other models: some use `setDefaultValues`/`setRecordNewId`, and the costing job detail uses `includeDefaultValues`/`assignNewGuid`. So I rename the named arguments and keep the values as they are. A copy must not pick up defaults that `Into` would overwrite, and it must not share the source record's id. I keep named arguments rather than switching to positional ones, because two adjacent bools are easy to swap silently. I leave the cast comment unchanged.

The imports of `Security.Context`, `Company.DataAccess` and `Company.Repository` appear unused here. I drop them rather than chase whatever they now resolve to, though a build should confirm nothing needed them. Inside the namespace I add an alias for `System` to `global::System`, as some of the other models do. The likely aim is to stop some `System` further down the `Pegasus` namespace from shadowing it. A test should pin down that a copy made with a context has a new record id differing from the source's, carries the copied fields, and has no factory defaults. It should also check that a copy made without a context is a plain new instance.